Table-valued parameters built from form data currently hold every column as text. Amounts and dates therefore reach SQL Server formatted in the user's culture, which can fail to convert or come out wrong. Decimal and date columns should carry real typed values, and empty ones should arrive as NULL.

Today GetDataIntoTableValue in _1099_PATR_DatabaseOperations adds each column by name alone, so every DataColumn defaults to string. Any decimal or DateTime on the form gets turned into text before the server sees it. With a culture that uses a comma decimal separator or a different date order, the server's implicit conversion can break or misread the value. The fix is to give each column a type that matches the form's property. I look the property up by reflection on the interface type, unwrap Nullable, and use decimal or DateTime when it is one of those, otherwise string. Keeping string as the fallback leaves other columns as they are, including names with no matching property.

A typed column rejects plain null, while a string column tolerated it. So I attach a ColumnChanging handler that turns a null proposed value into DBNull.Value. Both helpers live in a shared static class, so the other form operations classes can probably reuse them; they still need a look. A test should check that a decimal and a date survive into the table with their types, that an empty amount becomes DBNull, and that a column with no matching property stays a string.